Code that is handed only an IRuner cannot reach the open document, the active catalog's elements, the per-element tree expand/collapse state, the document's modified flag, or the quantity decimal places. Element-list helpers need these through the runner contract, without casting to a concrete workspace or view type.

Right now the runner interface offers action execution such as PerformAction(string goupName). Helpers like the catalog-specific get/set hook take a Document and a RationSuit, and the new element-data extension takes a Document, so callers holding an IRuner would have to downcast. The workspace and the expansion view both already have, or can cheaply have, a Document, an ActiveCatalog and a modified flag. So I am putting Document, UIBookmark, RationSuit, IsModified (get and set) and DotQty on the interface itself. I am not passing them as extra parameters at every call site.

Every implementer has to follow. The workspace derives RationSuit from ActiveCatalog. The view goes through its Workspace and needs XmlIgnore so serialization is unchanged. Both return null when there is no catalog. IsModified reads false and ignores sets when Document is null. DotQty defaults to 3. Tests should cover the null-document and null-catalog cases and check that setting IsModified reaches Document.IsModified.